The paginator no longer builds against its neighbours. The page splitter now creates its axis under a different class name and exposes stop texts, font name, font size and font style under readable property names. The shared base class also now names the "inside" position flag readably. The paginator still uses the old names, so it needs to follow the renames. Stop labels and click handling must behave exactly as before.

Right now this class is declared as Paginator, and its constructor takes a PageSplitter. When it draws stop labels it reads the texts, font name, font size and font style from the splitter through `_f399a_`, `_f399b_`, `_f399c_` and `_f3954_`. Its mouse-down handler returns 0 when `localPositions & Positions._f31cd_` is zero. The other side has moved on. The splitter now builds the axis with `new _c1ff_(this)` and then sets CanMove and CanResize on it. It exposes StopTexts, FontName, FontSize and FontStyle. The handle code checks `Positions.Inside`. I could rename the splitter's call back to Paginator, but the splitter and base class are being renamed together. Pointing this one consumer at the new names is the consistent fix.

I rename the class and its constructor to `_c1ff_`, read the four renamed splitter properties, and test `Positions.Inside`. I leave `_f399d_` for the text colour alone, and `Mode._e1db_` too, because both still exist under those names. One thing to watch: the splitter now has a property called FontStyle. Inside this class, the local declaration still needs to resolve to the System.Drawing type. I should also confirm that CanMove and CanResize exist on the axis or its base.

A test should show that the project compiles. It should also check that stop labels render with the splitter's texts and font settings, and that a mouse-down outside the paginator still returns 0.